The sortie pilot has drifted from what it does. It builds a route-following helper with two placeholder points that nothing seems to use any more. It carries its own heading-wrap arithmetic where a shared angle helper exists. The comments on the cruise-flying and landing routines no longer match their behaviour: the clearance and mist handling are described wrongly, and landing is said to close the throttle. I want the dead state gone, one angle-wrapping rule used, and comments that tell the truth, with no change to how the aircraft flies.

The constructor of SortiePilot builds an AcePilot from the seed, then fills a RoutePilot field, _leg, with two Vec3.Zero points. As far as I can tell nothing in the class reads _leg any more; the transit and landing logic steer through Fly and Land. Once I drop the field and its seeding, the constructor shrinks to the single AcePilot line. If anything still touches _leg, the compiler will tell me, so that is a cheap check.

TurnTo currently wraps the heading error by hand. It takes a C# remainder by 360, which keeps the sign of the dividend, then shifts once by 360 to land within ±180. It is correct, but it repeats what FMath.WrapAngle already does in radians. I will convert the difference with Deg2Rad, wrap it, and convert back with Rad2Deg. The round trip adds a little float rounding, which is harmless for steering. The case to look at is an error of exactly ±180. I need to confirm which end WrapAngle keeps, because a sign flip there would only change which way a reversal turn starts. A small test should pin TurnTo against known pairs: a target 10° past north from 350°, a plain 90° turn, and the 180° boundary.

The comments are the other half. The Fly summary should say what the code does: it stays under any cloud deck, stays above any mist, and keeps at least 80 m over the highest ground ahead. I need to check that 80 m against the constant in Fly before I write it. The Land summary should say the throttle comes back rather than closes, if the approach code does keep some power on near touchdown.